The computer players go wrong in three cases. MinMax does not reliably choose the action card that is best once the opponent's reply is counted. It can hand the opponent the most valuable card. When every action card is already taken, MinMax and MonteCarlo should simply make no move, not fail. MonteCarlo plays its trial games on a copy of the game record where every player is random, and that copy must keep the same rounds and rebuild into the same game. Each of these should hold and be covered by tests, so the AIs can be trusted in long automated runs.

Today the AI test class builds a game and fills action cards by hand. It gets a child for a player, detaches that child from its old position and puts it on the chosen card. That block is written inline in the existing MonteCarlo/MinMax test, and each new test needs the same setup. So I'll pull it into a small static helper that puts a new child of a given player on a given card. The existing loop over "Začínající hráč", "Vzít 1 obilí" and "Zorat 1 pole" then becomes a single call per card.

The MinMax problem is in how the search tree marks turns. A node's IsEnemyTurn is taken from the player index of the node being expanded. It should come from the game state after the move, and not while the search is already inside an enemy round. If that flag is wrong, the tree mixes up maximising and minimising. A move that leaves a rich card to the opponent can then look fine. To pin this down I arrange the stable cards so four free cards come first. Two of them score nothing, "Vzít 1 obilí" scores +2 and "Zorat 1 pole" scores +1. The second player occupies every other action card. Any first move except the grain leaves the grain to the enemy, so the move MinMax returns must be named "Vzít 1 obilí0".

The second case is a board with no free action card. GetBestMove calls First on the next turns whose score matches. With no children, First throws. I'll switch it to FirstOrDefault with a null-conditional on PlayedCard, so MoveFarmer returns null. I could guard earlier in MoveFarmer, but then the empty case would stay a hidden trap inside the search. The MonteCarlo path probably needs the same check. A theory over both AI names covers both and asserts a null move after every action card is occupied.

The third need is the MonteCarlo copy. ReplacePlayers builds a new record with random players. The copy code probably does not carry over the record's PlayedCards or each player's IsFirst. FencePositions is passed by reference, so edits to the copy can reach the original. I'll copy PlayedCards, IsFirst and the fence lists, and copy rounds with full data. The test checks three things. The copy keeps the same round numbers. Every player board in every round is named "Random". Building a game from the copy gives the same Round as the original.

Other parts of the change are separate from these tests but sit nearby. Parallel game runs get thread-safe numbering and report failed games. End of input closes the program. Saving creates missing folders. Those have their own tests elsewhere.